Two local variables in this file have vague names. In the page-code generation, `num` holds the zero-padded counter string. In the loop over `codeList`, `str` holds one raw entry. Both names hide what the value is, and the nearby comments already explain that content at length. I want clearer names so the code reads on its own, with no change in behaviour.

When the stored PAGE_CODE is from the same day, the code parses the three-digit counter at characters 8 to 10 and adds one. It prefixes "000" and keeps the last three characters, storing the intermediate string in `num`. That name suggests a number, but the value is a padded string whose tail becomes the new suffix, so I'll call it `paddedCounter`. Further down, `foreach (string str in this.codeList)` names each entry `str`. That entry is a "code colour.../type" string split on '/', so `codeEntry` fits.

This is a pure rename. Both variables are locals inside their methods, so only their declarations and the uses that follow need updating: the assignment and the Substring call for the page code, and the Split call for the entry. The `"000"` prefix, the `Length - 3` slice, the '/' split and `tmpStr` all stay as they are. I'm not touching `tmpStr` or the other vague names nearby, to keep the change small. The counter's overflow past 999 is also left as it is, since changing that is out of scope. Nothing new needs testing. The existing behaviour to check is that a stored "…009" still yields "010", and that "A1 C1 C2/T" still parses into code A1, colour "C1 C2 " and type T.